Renaming a folder inside a zip archive currently renames every folder that shares that name, not just the one picked. With "sub/x/sub/c.txt", renaming "sub" to "dir" should give "dir/x/sub/c.txt". Separately, when listing an archive fails, for example because the file is not a valid archive, the next attempt to list the same archive still reports success. It should try again and report the real result. Both problems silently produce wrong results: a corrupted folder structure after a rename, and a listing that looks complete when it is not.

The rename loop walks the archive entries. For each entry that `common_compress.target_judge` accepts, it builds the new name with `full_name.Replace(src_target_path, dest_target_path)`. `Replace` substitutes every occurrence. An entry such as "sub/x/sub/c.txt" therefore becomes "dir/x/dir/c.txt". Any deeper segment, or any part of a file name, that happens to contain the source text is rewritten too. Only the leading folder is meant to change.

My fix is to test `StartsWith(src_target_path, StringComparison.Ordinal)`. When it matches, I build the new name from `dest_target_path` plus `full_name.Substring(src_target_path.Length)`, so the rest of the path, separators included, is kept as it is. I use ordinal comparison because archive entry names are raw strings, and culture rules have no place in that match. If the name does not start with the source path, I leave it unchanged rather than fall back to a replace. `target_judge` has probably already filtered those entries out anyway. I still need to check whether `src_target_path` always carries a trailing separator, so that a prefix like "sub" cannot match "subx/...". Regex or a split-and-rejoin approach would work, but the prefix form is simpler and matches the intent exactly.

The listing bug sits in the `read()` methods of `UnCab` and the RAR reader, the class holding `ERAR_BAD_PASSWORD`. Both return `true` straight away whenever `file_data` is non-null. `file_data` is assigned before the read can fail, so after an exception, or a failed open in the RAR path, a second call takes the early exit and claims success with an empty or partial list. I will add a private `read_end_flg`, set only when a listing really completes. That happens on a cache hit from `get_cash_data`, after the loop in `UnCab` where `ret` becomes true, and at the end of the RAR `read()`, where I assign it from `ret` because that method starts at `true` and clears it on each failure. The early exit then needs both a non-null list and the flag. The zip reader in another file needs the same treatment, so I am changing it alongside.

While in `Dispose`, I am adding `GC.SuppressFinalize(this)` to both classes. Their finalizer removes the execution-state entry, and once `Dispose` has run that would happen a second time. The zip reader gets the same call. Related changes elsewhere also make the exception paths report `result = false`, and they correct the `OpenArchive` delegate's `dwMode` to `int`. Those are not part of this file, but they complete the picture of failures being reported honestly.

Tests should pin down two things. First, renaming "sub" to "dir" in a zip containing "sub/b.txt" and "sub/x/sub/c.txt" must produce exactly "dir/b.txt" and "dir/x/sub/c.txt", and the completion message must appear. Second, for a junk file read through `UnZip` and through `UnCab`, `read()` must return false on the first call and false again on the second. That second call is where the old code wrongly returned true.